The connection-details flyout's view model only works if every caller also remembers to set its EventAggregator property after construction. Forgetting it leaves messages such as the settings redirect unpublished. The view model should be fully wired from its constructor alone, so call sites can't get it wrong.

Right now the FlyoutConnectionDetailsViewModel constructor stores the aggregator in its private _eventAggregator and subscribes itself, but the public EventAggregator property, which is probably inherited and used by base-class behaviour, stays unset. The app bootstrap and the tests both patch this up with an object initializer. Any other caller that skips it probably ends up with navigation or settings messages going nowhere. It is the same dependency already passed in, so the constructor should assign the property itself. The initializer at the app composition site then becomes redundant and goes. Requiring callers to set it, or adding a separate setter step, would just keep the trap in place.

The test fixture drops its initializer too. It should then prove that publishing still works through the constructor-set property. RedirectToLocationsScreen already produces a NavigateToRequest for CountriesConnectViewModel. RedirectToSettings should produce exactly one OnLoginAttemptMessage with ShowSettings true.